In the order-placing page's code-behind, the new order's serial number is held in a local variable called `sj`. The name says nothing about what it holds, and the same name is reused in the order-viewing page for a list of order ids from the query string. Anyone reading either page has to trace each use, or rely on a Chinese comment, to learn what the value is. We want local names in these order pages to say plainly what they hold. The pages' behaviour must stay exactly as it is today.

At present the submit branch of the order-add page reads every row of DB_Order ordered by orderid descending. It takes the first row's orderid plus one, or 1 if the table is empty, and stores it in `sj`. It then uses `sj` four times. It builds the order code by appending it to today's short date with dashes stripped. It puts it in the orderid column of the INSERT. It writes it as the orderid in the DB_Car UPDATE. It passes it as the orderid query parameter in the redirect script to order_add03.aspx. The only things that tell a reader what `sj` is are the trailing comments 订单流水号 and 返回流水号. Where the name comes from is unclear.

This is a readability fix only. The nearest honest name is `orderid`, because the value is literally what goes into the orderid column and the orderid URL parameter. I'll rename the declaration and all four uses together, so that none of them refers to a name that no longer exists. I'm leaving the SQL text, the ordercode format, the SafeNumber and re.replace calls, and the redirect string as they are, apart from the identifier. Tidying those is a separate piece of work, and mixing it in would hide the rename. Before settling on `orderid`, I still need to check two things in the enclosing method and class. A local with the same name in an enclosing scope would be a compile error. A field of that name would be silently shadowed, so I need to confirm nothing in this method was meant to read such a field.

The order-viewing page gets the same treatment in its Bind method. There `sj` holds the sanitised "oid" query value that feeds an `in (...)` clause. Because it can be several ids, `orderids` fits better than `orderid`. The shop-config lookup's `sql11` and `dt11` become `sqlconfig` and `dtconfig`. That block still calls ToString on the ordercopy column and discards the result. I'm keeping that as it is, since this work only renames.

Because nothing should behave differently, a test should pin down what each page produces. For a given starting state of DB_Order, the order-add page should issue the same INSERT and UPDATE statements as before. It should produce the same ordercode string and write the same redirect URL. That should hold both when the table has rows and when it is empty, where the id should be 1. On the viewing page, the same "oid" input should produce the same select statement.